When a warehouse transfer document is created, the physical balance count sent with each line does not end up in the stock transaction details. Each line writes back its own current value, so the caller's count is lost. The count passed in should be stored on each line. A test should cover this so the field stays populated.

The transfer test checks only ItemID and Quantity for each line in StockTransactionDetails, so it cannot catch the bug. In the shared document-building code, the line for the custom data sets QntyAvailableBalanceCount and QntyPhysicalBalanceCount from Detail.QntyPhysicalBalanceCount. That is a self-assignment, so the incoming detailObj value is ignored. The diff line next to it already reads from detailObj.QntyPhysicalBalanceDiff, which shows the intended source. The fix is to read from detailObj in the same way.

In this test file I widen the query on document A/TRF/1 to select QntyPhysicalBalanceCount as well, and I make the expected strings carry three parts: item, quantity and count. That gives "PARAF10:4:6" and "PORCA8:10:7". The distinct per-line values 6 and 7 pin the count to each line, so a shared or default value cannot pass. The ordering by LineItemID stays the same. The request setup earlier in the file probably needs to send those counts per line. I still need to check that it does, or add them, so that the expected values match what the test feeds in.